On the "select live farm" wizard page, the farm tree control is still called TheDocumentContainerTree, a name that seems to be left over from another page. It makes the page hard to read and maintain. The control's name should say that it holds the target farm, with no change in behaviour. Another wizard page has a misspelled error panel name ("Doent") that should be fixed in the same cleanup.

In PageSelectLiveFarm the tree control is named TheDocumentContainerTree. The code subscribes FarmTree_OnSelectionChanged to its SelectionChanged event. It reads SelectedFarmObject from it to update the model and to set _controller.CanGoNext. It passes the model to SetDataModel on each PageActivated and the controller to SetController. The name is wrong for a control that picks the target farm, so I rename it to TheTargetFarmTree. The name probably comes from the x:Name in the page's XAML. The generated field follows that name, so the markup needs the same rename or the build breaks. I rename rather than wrap it in an alias property, because an alias would keep the misleading name alive.

Every use of the control changes together: the event hookup, UpdateNextButton, PageActivated and the controller setup. The logic stays the same, and Next still needs a non-null SelectedFarmObject. In the other page's code-behind I fix TheDatabaseDoentContainSharepointData to TheDatabaseDoesntContainSharepointData, again in the XAML too. A check only needs to confirm that the build succeeds, that selecting a farm enables Next, and that the error panel still shows and collapses.